When an announced popup ends up not being shown, the "popup queue emptied" signal can stay pending forever. This happens when its type is disabled or its view fails to load. Anything waiting for the popup busy period to end then hangs. The busy period should end once no announced popups remain and nothing is queued.

The show path has two early returns. One is taken when `_disabledPopups` contains the popup type, and the other when `popupView` comes back null. Both bail out without touching `_loadingPopups`. An announced popup sits in that set and keeps `_popupQueueEmptied` pending. If it silently drops, nothing ever removes it, so the promise never resolves. I don't want to duplicate the bookkeeping at each return, so I'll add one helper and call it from both. It removes the type from `_loadingPopups`. It resolves `_popupQueueEmptied` only when four things hold: the removal actually happened, the set is now empty, `MediatedPopupManagerView.QueueCount` is zero, and the promise is still `Pending`.

Requiring the removal to succeed means an unannounced popup that gets dropped has no effect on the busy period. The `Pending` check avoids a double resolve. The queue-count check keeps the period open when other popups are still waiting. I should still look at how the normal close path resolves the promise, to make sure it uses the same conditions. Tests should cover three cases: a disabled announced popup resolves the promise when it is the last one, a null view does the same, and a dropped popup leaves the promise pending when other announced or queued popups remain.